The device converter no longer builds against the current core framework. Its names for the update stages and device categories are outdated, and the event manager probably no longer accepts it as the sender of the device-updated event. Because of this, the project tree cannot be told when a device update starts and finishes, and the controller updaters cannot run their pre-update step. The converter should build again and behave as before. Subscribers should still get one notification before the update handler runs and one after it. Controller updaters should still run before Label updaters and receive the full update list.

Today `DeviceConverter` implements `ISystemInstanceRequiresInitialization` and `IDeviceConverter2`. It raises `PROJTREE_DEVICE_UPDATED_EVENT_NAME` through `EventMgr.RaiseEvent`, passing `this` as the sender. It raises the event twice, wrapping the device event args with `UpdatedStage.PreUpdate` and then `UpdatedStage.PostUpdate`. In the before-update path it first calls `HandleBeforeUpdate(updateList)` on the `IDeviceUpdater2` updaters of `DeviceCategory.Master`, then on those of `DeviceCategory.Label`. The framework these calls target has probably moved on. The stage values appear to be `BeforeConverterUpdated` and `AfterConverterUpdated` now, and the master category appears as `Controller`. Elsewhere in the same effort an updater moves from `DeviceCategory.Custom` to `IODevice`, and several files pick up new `PELTELOR.ElreVia.Core` or `Core.Components` usings. That fits a rename and reorganisation in the core rather than any behaviour change.

I will map each old name to its new one and leave the control flow alone. I could add local aliases or a translation layer for the old names, but that would hide the framework's vocabulary for no gain. `RaiseEvent` probably now expects its sender to implement `IEventSource`. So the converter declares that interface next to its existing ones. I still need to check whether `IEventSource` has members the converter must provide. I also need to confirm that `Controller` truly covers the updaters that used to register as `Master`. If it does not, those updaters would silently stop receiving `HandleBeforeUpdate`. The comment above that call still speaks of "Master updaters" and may deserve the new term.

The order must hold. The before-stage event fires before the `IDeviceUpdatedHandler` runs and the after-stage event fires after it, including when the stack is empty outside `UpdateDevices`. A test should pin down that ordering, and that the event is raised with the converter as sender. A second test should check that controller-category updaters see the full list, including skipped and unflagged entries, before any Label updater does.